Picking a station on a pipe axis with exactly one kink never snaps the pick point onto the pipe, even when the caller asks for that with movePickPoint, while axes with more kinks do. In the straight start-to-end branch the pick point is snapped but no station is reported. Both cases should snap the pick point when asked and return a correct total station, consistent with the multi-kink case.

In the single-kink branch (VertexList.Count == 1) the pick point is measured against the segment from haltungsanfang to start and the segment from start to haltungsende. The nearer one supplies dBestDist and totalStat, but movePickPoint is ignored, which the comment admits. So callers that expect a snapped point get their original pick back. I fix this inside each arm of the existing comparison. When localStatDist wins, I call SetPointOnPipeSegment on start→haltungsende. Otherwise I call it on haltungsanfang→start. This snaps onto the segment that also produced the station, so the point and the station agree. I also update the comment so it says the point is now moved.

The branch that builds start and end directly from haltungsanfang and haltungsende already moves the pick point but never sets totalStat. I call getStationOfSegment there and set totalStat to statFound + rohrAnfangStation. This must happen before SetPointOnPipeSegment, because that call changes pickPoint through ref and the station should come from the original pick.

Tests should cover a one-kink axis with a pick near each segment and movePickPoint both true and false. They should check that the snapped point lies on the chosen segment and that the station does not change. The straight case should check that totalStat is set correctly.